The server-policy entry point in StoragePolicy takes six parameters named q, qr, c, cr, b and br. A caller can't tell which flag or range goes where without reading the body, so it is easy to swap, say, the craft and build values. The parameters should have descriptive names, with the behaviour left exactly as it is.

ReceiveFromCore checks three ranges with ValidRange. The quick-stack range has a limit of 150 and the craft and build ranges a limit of 200. If any check fails it returns without applying anything. Otherwise it assigns QuickStackRangeSync, ServerQuickStackRange, CraftFromContainers, CraftRange, BuildFromContainers and BuildRange, sets Received, invalidates StorageRegistry and raises Changed. The letters q/qr/c/cr/b/br are the whole problem. Paired bools and floats in the same order invite mistakes at call sites. I'm renaming them to rangeSync, quickStackRange, craftEnabled, craftDistance, buildEnabled and buildDistance rather than wrapping them in a struct. A struct would change the signature and every caller. This is a pure rename in the same naming pass as the other files.

The order and types stay the same, so positional callers still compile and behave the same. Any caller using named arguments with the old names would break, so I'll still search for those. Each validation limit must stay on the right range: 150 for quick stack and 200 for craft and build. A test should pin that an out-of-range craft or build value rejects the whole policy and that valid values land in the matching properties.